The back key behaves badly when a popup is on top. In a level, once the leave popup is up, pressing back again should dismiss it and resume play; pressing back once more should bring it up again. On the map, pressing back while a popup is open (for example the area-unlocked popup for level 13) should just close that popup. It should not open the level's play menu or drop the player back to the main menu. Map entry that shows a popup first should also hold the map until the player closes it.

Today the flow test for the back key presses Escape once in the level and then presses Leave. It only checks that the leave popup appears, and it never checks what a second Escape does while that popup is up. It also never checks what Escape does on the map when a popup sits over it. From the report, the back key probably acts on the scene underneath: it goes from game to map and from map to menu. It probably does not first look at an open popup.

I want back to toggle the leave popup in the game. The first press opens MenuLeave and the status goes to Pause. The second press closes it and the status goes back to Playing. The third press opens it again, and only then does pressing Leave go to the map. On the map, Escape should first close whatever popup is open, such as AreaUnlocked. It should neither leave the map nor go on to open MenuPlay. I would rather route back through the topmost open popup than add special cases in each scene's Escape handler. The leave popup then behaves like any other dismissable popup, while the scene-level back still works when nothing is open.

Entering the map can now bring up a popup that holds the map until closed. The comment in the online tests says a signed-in player is offered the invite first. For the Saved(26) route to level 27, the test therefore closes it with CloseMenu and waits before touching level 27. Other callers that touch a level right after reaching the map probably need the same treatment, and I still need to check them.

The test should pin down the exact order of status and MenuLeave lines: Playing, the open popup, Pause, the closed popup, Playing, then the popup gone, the reopened popup, and Pause. The scene order must stay menu, map, game, map, menu, ending in Quit. In a second run on Saved(12) with level 13 time-unlocked, one Escape must report AreaUnlocked closed and never show MenuPlay. That run must also show no menu scene after the map appears.